The SDK's function classes reach the same few helpers under a different name in almost every file. The request factory, the request sender, the logger and the JSON library all have aliases: one file calls the factory's error builder by one name and another file uses a different one, and the sender is fetched by a third. That makes the code hard to read and search, and easy to get wrong when adding endpoints. Each operation should have one clear name, used the same way everywhere, including in the random lookup functions. Behaviour should not change.

In this file the random lookup functions build requests and hand them to a sender. Validation failures go through RequestFactory.CreateValidationReturnObject. Path-only requests go through ReturnMachine, and the body request for changing a value goes through ReturnMachineWithBody<SortedList>. Sending goes through Backend.GetRequestClient(). Parse errors are logged with Diagnostics2.Logger.LogError, and JSON comes from BackEnd.GalvovelLitJson. None of these names says what the call does. "ReturnMachine" in particular gives no hint that it builds an authorized request from path arguments.

The real problem is that other files use different names for the same operations. The mail code uses CreateFromArgs, CreateFromBody and CreateLocalError and sends through Backend.GetInstance(). The leaderboard code uses RequestFactory.Create and Backend.GetRequestBehaviour(). The login code uses MakeLoginRequest and MakeErrorPacket. I am settling on one vocabulary: CreateAuthorizedRequest for path arguments, CreateAuthorizedBodyRequest<T> for a body plus path arguments, CreateErrorRequest for a local failure, CreatePublicRequest for login, GetRequestSender() for sending, DebugLogging.Logger for logging and plain LitJson for JSON. This file only needs its call sites moved onto those names.

I could keep the old names as thin forwarding wrappers so that untouched files still compile. I prefer a straight rename with the old names gone. The compiler then finds every caller I missed, and nobody keeps reaching for an alias. Forwarders would bring back the inconsistency this work is meant to remove.

The renames must not change what gets built. Argument order matters most. The comments say DeleteRandomDataV1 expects uuid and then the type name, and GetRandomDataV1 expects uuid, pivot, gap, limit and then the type name. Those object arrays stay exactly as they are. The table list calls still pass null for path arguments. Every send still passes true as the last argument, and the async overloads still pass the callback through. The error builders keep status 400 and the "ValidationException" and "BadRequestException" codes. The empty-uuid check still runs before any clamping or type mapping. The log messages keep their prefixes, such as "GetReturnValueByPlayerRandomLookupItemList : ", and only the logger call changes, from Diagnostics2.Logger.LogError to DebugLogging.Logger.LogErrorMessage. The item parser's parameter type becomes LitJson.JsonData; it is the same type under its new namespace. GetAnnouncementItem is an odd name for a random lookup table parser, but I am leaving it alone to keep this change a pure rename.

Beyond this file, every other user of the old names needs the same treatment. That includes the mail, leaderboard and login files and probably many more. Where the names are defined, the factory, the sender accessor, the logger class and the JSON namespace need renaming too, and I still need to check that nothing reflects on or serializes by the old names. The login code also touches renamed AppConfig properties and a LocalDataStore, so those definitions have to agree with their callers.

The build itself is the main guard against missed call sites. Beyond that, a test should check that ChangeMyRandomLookup, DeleteMyRandomLookup and GetRandomLookup with an empty uuid each yield a 400 "ValidationException" result. It should check that the request they do build targets the same endpoint with the same path arguments in the same order. It should also confirm that the list parsers still return whatever they collected when a row fails to parse.